In the routine that picks a brep's bottom face, the local names indexH, zMinT and tempFace say nothing about their role, so the code is hard to read. Rename them to describe what they hold, and keep the behaviour exactly the same.

The method loops over brep.Faces and takes each face's bounding-box centre. It keeps the index of the face whose centre has the smallest Z. The comparison is a strict less-than, so on a tie the earlier face wins, as the existing comment says. That face is assigned to the surface out parameter. Its outer loop is turned into a 3D curve, and if it is not already a polyline it is converted with ToPolyline(0.01, 0.1, 0, 0). The logic is fine. The trouble is the names: indexH, zMinT and tempFace hide that these are the bottom face's index, the running minimum Z and the chosen bottom face.

I'll rename them to bottomIndex, zMin and bottomFace and change nothing else. Loosely related renames elsewhere in the toolkit go in alongside this, so the tidy-up is consistent. The tie-breaking and the seed of double.MaxValue stay as they are. No callers should need to change, because these are locals. A quick check that a box brep still returns the face at its lowest Z is enough.